Ad listeners leak between tests. Each test builds a new IronSource adapter, but handlers registered by earlier tests' adapters stay attached and still fire. That skews callback counts and overwrites the sound and voice settings being checked. Every test should start with no ad listeners attached.

GameTest already gives each test a fresh start. It clears the PlayerPrefs folder, closes the more-games panel and nulls its events, and turns ads back on with SetNoAds(false). It does nothing with IronSourceEvents. Init on an AdAdapterIronSource probably hooks its handlers onto those static events, so the handlers outlive the test that made them. Stale handlers become a real problem now that the adapter remembers each caller's sound and voice values and restores them on close. A leftover adapter would restore its own remembered values and could run its own result callback. That breaks assertions such as Assert.Equal(1, opened) and the check that a user's muted sound stays muted after a failed show.

I'd rather clear every public field on IronSourceEvents by reflection than list each event by name. That way events added later are covered too. Unsubscribing inside the adapter isn't an option, because it has no teardown the tests could call. My approach assumes every public field on IronSourceEvents is a static listener field. That still needs a look, because an instance field would make SetValue(null, null) throw. I'll also update the class summary to say ads start with no listeners.